In the reverse-match branch of the code search, the local variable that holds the reversed line's length is misspelled as "lenght". It appears in every index calculation that builds the printable result, and it makes that arithmetic harder to read and search for. The variable should get a correct, descriptive name. Behaviour and output must not change.

When a word is found in the reversed matrix line, the code marks the item found and builds `PrintableWord` with a `StringBuilder`. It appends the word, the start coordinates and the step taken from `indexer`. Each index is computed from a local `lenght`, set to `reverseLineFromMatrix.Length`. The comments explain the mapping: reversed offset k corresponds to forward position length − k − 1, and the step is the difference between the entries at − 2 and − 1. The typo sits in six index expressions. That makes the mapping harder to check and means a search for "length" misses it.

I'll rename it to `lineLength`. Plain `length` would work too, but `lineLength` says which length this is, the reversed line's. That is the value the off-by-one mapping depends on. This is purely a rename. Every use is in this block, so nothing else has to change, and the expressions and their `- 1` / `- 2` offsets stay exactly as they are. I'm deliberately not touching the index arithmetic or its bounds here. Any existing test comparing `PrintableWord` for a reversed match should pass unchanged, and a compile is the main check.